Multi-page printouts can overflow on the last page. If the final item only just fits, the totals, transport and notes no longer have room below it. A continuation page also reserves space for the legal note on receipts, unlike the first page.

The print loop measures the grid before each item in `lotti` and compares the used height against the space that totals, transport and notes also need. Because it runs `i < lotti.Count`, that test never runs after the last item is added. If the last item pushes past the limit, no new page starts. I'll run one pass more (`i <= lotti.Count`) and fetch with `ElementAtOrDefault`, so the extra pass has a null `lotto` and only triggers the overflow check. This needs `System.Linq`. Whatever adds a row after the check probably still needs a null guard, which I have to confirm. The other printing classes have the same loop and get the same fix.

On the continuation branch, the reserved legal-note height uses a different condition from the first page. It reserves space for `RicevutaFiscale` even though that wording is probably never placed there. I'll exclude `RicevutaFiscale` so it matches the first page. A test should print a document whose last item exactly fills the page and check that the totals move to a new page.